The dashboard page fails to render its resource-usage bar chart when there is no usage detail list. When VmResourceUsagedetailList is null, building the chart labels and data throws, and the whole view breaks. It should instead render, with an empty chart.

The view builds the bar chart's labels by calling Select on VmResourceUsagedetailList, quoting each ResourceDisplayName. It builds the data array the same way, summing o.Usage's Count values. Both calls assume the list is non-null. When the list is null, Select throws at render time and the page fails. The list is probably left unset on some code path, but I still need to check where it gets populated.

The smallest fix keeps the rendering intact. At both call sites I fall back to an empty List<DailyResUsageModel>, so string.Join produces empty labels and data arrays and the chart draws with nothing in it. An alternative is to wrap the chart script in a null check. That would change the emitted markup and could leave barOptions or the chart setup referencing undefined data, so I'd rather keep the output shape the same.

One edge case remains. A non-null item with a null Usage would still throw, and this fix does not cover it.

A test should render the view with a null list and confirm it succeeds, with "labels: []" and "data: []" in the output.